The document preparation step has two problems. When every retry of the temp-copy step or of the open step fails with a COM error, the code carries on and opens whatever happens to be at TempDocName. If the reopen in the hidden instance fails, a document left over from an earlier run can still be used. Both failures should surface as real errors, with no document, instead of silently using stale content. Separately, links converted to PDF lose or mangle their anchor, and the anchor should be kept.

Today the copy loop and the open loop each start the counter at -1 and run while tries < 10. So there are at most 11 attempts, with a 500 ms sleep after each COMException. The catch swallows every failure, so once the attempts run out the loop just ends with copiedSuccesfully or opendSuccesfully false. Nothing signals that, and the Open that follows runs on whatever is at TempDocName. The reopen in the hidden instance also leaves document with its earlier value when it fails, which can be a leftover from a previous instance.

I could check the flag after the loop and throw, but a when (tries < 10) filter on both catches is smaller. The earlier attempts keep their sleep-and-retry behaviour. The final failure is not caught there and carries its original COMException to the outer catch, which already handles errors. This relies on tries reaching 10 on the last pass, probably by being incremented at the top of each iteration, and I need to confirm that so the filter lines up with the loop guard. I also reset document to null just before the reopen try, so a failed reopen leaves null. Callers that test document then see the failure, and I should check that they all handle null.

In the link handling, ChangeFileExtensionToPDF probably ran on an address that already carried the "#subAddress" part, so the extension was changed in the wrong place or the anchor was lost. I now rebuild strUpdatedAddress from address alone, change the extension, and append "#" plus subAddress only when it is not empty. Tests should cover a link with an anchor and one without, plus exhausted COM retries reaching the outer catch with no open attempted.